When a tool command or script starts again before the settings saved by the previous one have been put back, the saved originals are overwritten by the changed values. The user then ends up with the wrong settings restored instead of their own. The first saved values should survive until they are restored.

Right now Begin captures into s.Values whenever s.Depth goes from zero to one. Depth only tells me how deeply tool commands and scripts are nested. It says nothing about whether the values from an earlier outermost run have been restored yet. If restoring happens after the depth returns to zero, possibly deferred, then a new outermost command can start in between. Capture would then read settings the previous command already changed and replace the real originals with them. I keep the depth counting as it is and also require s.Values to be null before capturing. I don't add a separate "pending" flag, because non-null Values already means "still waiting to be restored".

This only holds if whatever restores the values clears s.Values afterwards. Otherwise nothing would ever be captured again, so I need to check the restore path and probably set Values to null there. A test should run one tool command to completion, start a second before the restore happens, and then check that the values finally restored are the ones from before the first command. A second test should check that a fresh command after a completed restore still captures.